New acts (czynnosc), fees and clients currently get their ids from the database's own key generation. The ostatnie_id counters that the rest of the system relies on are never advanced. New records should take their ids, and an act its fee family, from those counters so that the counters stay in step with the data.

Right now XPCzynnosc marks Id_czynnosci as an auto-generated key with [Key(true)], so XPO assigns the id itself. OnSaving only stamps Znacznik_czasu. The ostatnie_id row keeps its own counters, including Rodzina_oplat, and nothing moves them when an act is created. A new act also never gets a fee family. I want the key to be a plain [Key], and a new act (Id_czynnosci <= 0) to draw both its id and its Rodzina_oplat from XPOstatnie_id.NextId. That helper returns the stored value, at least 1, bumps the counter and saves the row at once so other sessions do not hand out the same number. The counters now hold the next id to give, so Repair has to raise each one to the used maximum plus one, and it must cover rodzina_oplat as well.

Fees and clients need the same treatment. XPKlientBase becomes abstract with its own NextId, so klient and klient_archiwum keep separate counters. An act that already has an id must not be renumbered on later saves, which the <= 0 guard handles. A test should check that two new acts get consecutive ids and distinct fee families, and that re-saving an act leaves both values unchanged.